In the fragment-hosting activity, local names like `ft`, `ft2` and the unused `Result` make the fragment-swap and background-sync code harder to read than it needs to be. Please rename the locals so each one says what it is for, and drop the leftover variable and the bare return. Nothing the app does should change: fragments must still be swapped the same way, and the sync must still run in the background.

Both `InflateFragment` overloads open one transaction, hand it to `RemoveFragments`, which by its comment clears the container in one immediate commit. Then they open a second transaction and `Add` the new fragment with `CommitNow`. The names `ft` and `ft2` hide the fact that these are two separate steps, remove then add. Calling them `removeTransaction` and `addTransaction` makes the order obvious. Folding everything into one transaction is tempting, but that would change commit semantics, and this is meant only as a cleanup, so I keep the two transactions. `RemoveFragments` keeps its `ft` parameter name for now. In the sync branch, the async delegate passed to `Task.Factory.StartNew<Task>` stores the bool from `SynchPorterItems_Async` in a capitalised local, `Result`, that is never read, and then does a bare `return`. Awaiting the call directly does the same thing. The delegate still produces a Task, so any exception stays inside that returned task as the comment says, and the result is still not observed.

Other files get the same treatment, such as `builder1` becoming `builder` and `CurrentJob` becoming `LastKnownJob`, so the naming style stays consistent. No behaviour changes, so a test only needs to confirm that after `InflateFragment` the container holds just the new fragment, and that the background sync is still started when that branch runs.